The native interop declarations in Module1 are hard to read and easy to misuse. The C runtime allocator is exposed under two unrelated names, `ct` and `@new`, which bind to the same `malloc` entry point, and `free` is exposed as `delete`. This suggests C++ operator semantics that are not there. Every parameter is named p0, p1, and so on, so call sites in the wave-out wrapper give no hint of what each argument means. I want these declarations to read like the documented Win32 and CRT signatures, with one name per native function. No behaviour should change.

Module1 declares the P/Invoke entry points that the wave-out wrapper uses. These are waveOutOpen, waveOutPrepareHeader, waveOutWrite, waveOutUnprepareHeader, waveOutReset and waveOutSetVolume from winmm.dll, Sleep from kernel32.dll, and memset, malloc and free from msvcrt.dll. Each binding already names its native symbol through EntryPoint, so the managed method names and parameter names are purely cosmetic. That gives me room to rename freely without touching marshalling. The calling conventions stay as they are: Cdecl for msvcrt, StdCall for winmm and kernel32. The SetLastError and PreserveSig settings also stay as they are.

The confusing part is the allocator. Two separate declarations, `ct` and `@new`, both point at EntryPoint "malloc" with the same signature, and `delete` points at "free". The summary comment even has to explain that ct and @new both allocate with malloc and that delete releases with free. The names `ct` and `@new` are unclear, and `@new`/`delete` read like C++ operators, which invites someone to assume constructor or destructor behaviour or a different heap. I will collapse the two allocation bindings into a single `malloc(uint size)`, rename `delete` to `free(void* memblock)`, and shorten the comment to the one fact that still matters: memory from malloc is released with free.

I could keep the old names and add parameter names only. I could also wrap the duplicates in managed helpers. Neither removes the duplicate declaration or the misleading operator names. Since EntryPoint pins the native symbol, naming the managed methods after the symbols is the simplest way to make each call site self-explanatory. For parameters, I will use the names from the Windows and CRT headers: hwo, pwh and cbwh for the header functions; phwo, uDeviceID, pwfx, dwCallback, dwInstance and fdwOpen for waveOutOpen; dwVolume; dwMilliseconds; and dest, c and count for memset.

Renaming the methods breaks callers, so the TUWaveOut class has to change with this. Its constructor allocates the HWAVEOUT__* slot and both wavehdr_tag headers through `@new`. These become `malloc`. The buffer-loading path frees a slot's previous data with `delete` and allocates the new buffer with `ct`. These become `free` and `malloc`. I should also search the rest of the project for any other use of `ct`, `@new` or `delete` on Module1, because a missed one will fail to compile rather than misbehave. That is at least easy to catch.

The edge to watch is pairing. Everything allocated here must still go through the same msvcrt heap, and it does, because both old allocation names already resolved to the same "malloc" export. Folding them together cannot mix allocators. The parameter types are unchanged, including the uint size arguments and the double pointer for waveOutOpen's output handle, so no marshalling behaviour shifts. The MethodImpl flags also stay the same on every declaration.

For verification, there is little runtime behaviour to pin down. The project building cleanly is the main check that every call site was updated. A smoke test should open the device, prepare and write both double-buffer headers, and reset. It should also load a buffer into a slot twice, so the free-then-malloc path runs, and confirm that playback still starts and that no heap error surfaces when a slot's previous data is freed.